When a recognised policy has both a start date and an end date and both date fields are empty, the start date is filled but the recognised end date is often not. An empty end date field should get the recognised end date, just as the start date field does, so users don't have to type it in.

After filling the policy number, the method checks each date field separately. If txtTbDate is at or below DateTimeExt.MinDateTime and policyStartDate is non-empty and not "--", it sets the start date. Only after that does it test whether txtBxDate is empty. Setting txtTbDate probably fires a change handler that writes a derived end date into txtBxDate, though I still need to confirm that. If it does, the end-date check sees a filled field and skips the recognised policyEndDate.

The rule in the comment is that recognised dates only fill fields that were empty. So I'll record whether txtBxDate is empty before any date field is touched and use that flag in the end-date condition. Moving the end-date assignment ahead of the start date would be fragile if the handler then overwrites it, so I prefer the flag. The "--" and empty-string guards stay as they are. A test should start with both fields empty and confirm both recognised dates end up in the fields. It should also confirm that an end date the user already entered is not overwritten.